The ExactTarget channel plugin no longer builds because the send ID lookup table declares its SendID and ChannelExecutionID columns with a ColumnDataType member name that the enum no longer has. The plugin needs to compile again against the current ColumnDataType names, with the table schema left as it is.

The lookup table definition adds two columns, SendID and ChannelExecutionID, as ColumnDataType.Int32 and asks dbqg.GetDatabaseType for the matching database type. The other channel plugins are moving to ColumnDataType.Integer and ColumnDataType.BigInteger in place of Int and Integer64, so Int32 is probably gone from the enum. Both columns should become ColumnDataType.Integer, not BigInteger. The comment above them says the names and types must match the DataTable built just below, which declares SendID as typeof(int). A bulk insert would then map an int column onto a bigint one, which is the mismatch that comment warns about.

Only the enum member changes. The length argument and trailing flag stay, though LuxSci drops its flags argument, so the AddColumn overload still needs a look. A test should create the lookup table and bulk insert a small DataTable to show the types still line up.